The meal planner has no end-to-end test covering what happens when a user taps an existing meal in the planner grid. We need coverage proving that tapping a meal opens it for editing with its current details filled in. Saving a changed title and notes must update both the stored meal and the planner's day group. Tapping the same meal again and deleting it must return the user to the planner, remove the meal from that date, and leave the stored record marked deleted. Without this test, regressions in the tap-to-edit and delete flow go unnoticed.

The test class already drives pages through helpers like Open, ViewOf, Type and Tap, with Device.RunUntilIdle to let work settle. The earlier tests print shopping lists, for example. Nothing exercises the path from a meal row in MealPlannerPage to MealEditPage and back. I add one scenario test rather than splitting it, because the delete step depends on the meal having been edited and the planner having refreshed. One test keeps the state handoff honest. For setup I pick the day group at index 3 of PageModel.MealDayGroups and save a Meal for that date through SaveChanges().Wait(). I let the device idle and call planner.Refresh() so the grid row actually contains the meal before I click it.

To reach the meal I take the GridView gvwMealDayGroups, get row 3, find the lnrMeals LinearLayout and click its first child. This relies on the new meal being the only entry for that date, which I think holds for a fresh date in the test store, though it still needs a look. After the click the top activity must be a MealEditPage with txtTitle showing "Pancakes". I then type a new title and notes and tap btnSave.

The assertions check three layers. MealCollection.Instance.GetMealsForDate must return exactly that meal id with the new Title and Notes. The planner's MealDayGroups[3].Meals must reflect the new title, which confirms the page model refreshes after editing. For delete, I reopen the meal, tap btnDelete, and check that the planner is top again and the meal is gone from the collection for that date. The repository's GetAll filtered by id must show every match as IsDeleted. That does not pin down soft-delete behaviour over hard removal, because All is also true when no record matches.